When a DSRC OBU file contains an attribute declared with a length of zero and an empty Data line, reading the unit should still return everything else in the file. The ID and the details taken from the other attributes must not be lost.

I can't yet say exactly how the DSRC reader fails on an attribute whose Data line is empty. The likely causes are that splitting "Data: " leaves an empty token that does not parse as a hex byte, or that the parser expects bytes and runs into the next "Attribute:" line. Either way, the attributes that follow are not read. The fix belongs in the reader. It should treat a zero-length attribute as present but carrying no bytes and carry on. Failing the whole read or stopping at that attribute would discard good data over one empty entry. I still need to check how the reader counts Length against the bytes it collects, so that a length of 0 agrees with an empty list.

The test starts from the usual DSRC working file. It inserts an attribute 6 with Length 0 and an empty Data line just before attribute 3, so valid attributes come after the empty one. It then asserts that IDHex is still "A1B2C3001A12345678". It also asserts that ObuDetail still holds EquipmentClass "10" and ActivityTimer "012C", with nothing added for the empty attribute. The trailing space after "Data:" is part of the case.